The levee-section wizard builder in MainModelService no longer compiles against the current model library. It refers to enum members that the model does not appear to expose any more, such as UomSystemEnum.SI, WallPlacementEnum.Left, WaterTypeEnum.SingleLine and EdgeBoundaryConditionEnum.Piezometric. It also seems to declare the _project field that another part of the partial class already declares. The builder needs to compile and keep producing the same levee section, analysis settings, water setup and slope-stability stage. Its fixed margins (10 m, 0.2 m, 50 m and so on) must still be converted from metric units into the project's units.

The builder assembles a DesignSection from the wizard values. It computes limits with a 10 m headroom above the highest crest, fills AnalysisProperty with mesh sizes and iteration settings, and places a left wall trace. It builds left and right top-line parts and sets up water: a single water line when the river and levee water levels coincide, and, when the seepage module is available, a left/right water-line split with filtration analysis. It also configures a Bishop slope-stability stage with a grid search for the critical surface. Every fixed length goes through UomSystem.Convert from UomSystemEnum.SI to _project.ProjectUom.

The build fails for two reasons. First, the enums the builder names now appear to use upper-case members, and several old names have no direct counterpart. Second, this part of MainModelService declares private Project _project. The sibling builders use _project without declaring it, so the field probably lives in another part of the partial class, and a second declaration is a duplicate member. I remove the local declaration and rely on the shared field. I still need to confirm that the shared field is the one that is initialised.

For the unit system, the sibling wizard builders are moving from SI or UOM_SI to M_KN_S_K, so I use the same member here. That keeps every hard-coded margin interpreted as metres. The simple case-only renames map one to one: LEFT and RIGHT for wall placement, top-line parts and water-line parts, and BISHOP for the slope method.

The harder part is the members that do not map by name. RigidWalls becomes SURCHARGE, which matches what the slope wizard now uses in place of Flat. CriticalGrid becomes ITERATIVE_SEARCH_GRID, the closest grid-based search. Piezometric and None on the filtration edges become HYDROSTATIC and SYMMETRIC. Both SingleLine and Multiline become CUSTOM, so the two water branches are now told apart only by what they fill in: WaterLinePoints in one, WaterLineParts plus filtration settings in the other. I should check that the model still reads CUSTOM correctly in both shapes. I should also check that SYMMETRIC is really the intended right-edge condition, since "none" and "symmetric" are not obviously the same thing. An alternative would be to add aliases in the model for the old names, but the sibling files are already being moved to the new names, so following them keeps the builders consistent.

Edge cases are unchanged in structure. The equality test between ztoprivdike and ztoplevee still decides the branch, and the multiline branch is still gated by the seepage module check, returning null otherwise. The water-line elevations are still passed through the unit conversion while the geometry is not, as the existing comment notes. Changing the source system does not alter that behaviour, and I do not touch it here.

A test should build a levee section in an M_KN_S_K project and check the stored values: DeltaMesh 0.2, DeltaMeshSurcharge 0.4, DeltaSlice 0.5, MaxRadius and MaxRadiusGrid 50, and zmax equal to the local maximum plus 10. It should then repeat the build with a non-metric project unit system and check that these values are converted. It should assert the new enum values on the wall, top-line parts, water type, water-line parts, filtration boundaries, slope method and critical-surface method. It should cover both water branches, equal and unequal water levels, so that CUSTOM is exercised in each.